The serial-communication code for the camera is cluttered with casts that do nothing: a string cast to string, integer literals cast to UInt32 when passed to the Camera Link calls, byte literals cast to byte, and the name-length count cast to int for an array size and loop bound. One read path also assigns the byte count twice in a row. This noise makes the code harder to read and review and hides the conversions that actually matter. Please tidy it up so that only meaningful conversions remain, with no change in behaviour on either the COM or Camera Link paths.

Right now, the port enumeration copies each name from SerialPort.GetPortNames() into the array with an explicit string cast, though the loop variable is already a string. The Camera Link calls get literals wrapped in UInt32 casts: the baud-rate codes 16 and 2 for clSetBaudRate, and the 1500 timeout for every clSerialWrite and clSerialRead. The manufacturer-name loop casts nameBytes to int both for the char array length and for the loop bound. In one read routine, cNumBytes is set from buffsize when declared and then set to the same value again on the next line. In the companion file, byte buffers are filled with literals such as 0, 255 and 0x3A, each with a byte cast.

None of these casts change anything. Constant integer expressions convert implicitly to UInt32 and to byte when the value fits, so 16, 2, 1500, 0, 255 and 0x3A all compile the same without the cast. An array can be sized by an unsigned count directly, and comparing an int loop counter against an unsigned bound is allowed; since nameBytes is probably a UInt32 (the nearby comment talks about unsigned wraparound), the comparison is done in a wider type, so for the values in play it gives the same result as the cast did. The second cNumBytes assignment is a plain duplicate and can go.

I am keeping the casts that do real work. The (UInt32)buffsize, (UInt32)dbc and (UInt32)readDbc conversions go from variables rather than constants, so the compiler needs them and I leave them as they are. The same applies to the char cast (byte)'Z': a char literal does not convert to byte on its own. Going further, such as changing parameter types in the P/Invoke declarations so no casts are needed, would affect interop signatures and is outside the scope of this tidy-up.

The main edge case is the name loop. After removing the int casts, I need the array length and the loop bound to still match the old values for every count that reaches this point. The stripping of the trailing CR happens before both uses, and that logic remains intact. The behaviour when the reported length is zero is not my concern here; I am not altering the arithmetic in any way.

There is no new behaviour to test, so any verification should confirm equivalence. A build with warnings as errors ought to accept every literal without casts. A run against a camera on each path should still enumerate the ports, read the manufacturer name in full, set both baud-rate codes, and complete the ZZ handshake and the serial-number request the same way as before.